In the appointment-loading code, the local `time` holds a time format string, not a time, so a reader can take it for a time value. It should be renamed so its purpose is clear. Behaviour must not change.

The method loads appointment data and calls `GetTimeFormat()`, storing the result in a local called `time`. It then passes that value, together with the culture result, to `ConvertToLocalDateTimeString` for both the start and end dates. The name `time` suggests a time-of-day or a duration. In fact the value is a format pattern. That matters here because `AppointmentStartTime` and `AppointmentEndTime` are real time values sitting right beside it.

I'm renaming the local to `timeFormat` so it matches the method it comes from. This is the same kind of cleanup that is happening elsewhere, such as `isEnvExist` becoming `isEnvironmentChanged` and `respons8` becoming `recordResponse`. The variable is local, so the rename touches only its declaration and its two uses. Nothing outside the method is affected and the behaviour stays the same. No new test is needed. Existing tests that format appointment times should still pass unchanged.